The handler that turns incoming WeChat messages (text, picture, file, voice, link, location) into CRM IM messages no longer fits the shared model and common libraries. It uses message-type, login-style, preview-status and message-kind names, plus an XML serializer, that probably no longer exist there, so it likely fails to build. It also relies on source types, a business-object type and an emoticon conversion that the shared code lacks. WeChat messages should again reach desktop and web users with the right type, serialized content and sender, and emoticons should appear in CRM form.

Each WeChat handler builds a CrmImMessageInfo through WeiXinIMReceivedMessageItemToCrmImMessageInfo. It looks up the sender with OnlineUserManager.GetUserByTypeID under LoginStyle.IM. It serializes a payload object such as CrmImFileMsgInfo, CrmImLinkMsgInfo or CrmImLocationMsgInfo with XmlUtil.Serializer, sets an IMMessageType (WindowMessage, Picture, File, Voice, Web or Location), and hands the result to MessageManager. Attachments are saved with AnnexPreviewStatus.NotPreviewed, and both converters set MsgType to MessageType.Message. These names probably no longer match the enums and helpers the rest of the solution uses, so the fix is to move the handler onto the vocabulary that does exist rather than add aliases.

The mapping I intend is TxtMessage for plain text, ImageMessage for pictures, FileMessage and VoiceMessage for files and voice, LinkMessage for links and LocationMessage for locations. The sender login style becomes LoginStyle.PCClient. The portal receiver lookup in the picture download loop becomes LoginStyle.PCWeb. The preview status becomes UploadFilePreview_Not and the message kind becomes MessageType.Normal. Text messages deserve a closer look: the old code tagged them WindowMessage, and TxtMessage is the value that actually describes plain text, so this is a correction rather than only a rename.

For serialization I would use ZalvoLio.Frame.Common.XmlSerializerHelper<T>.Save with the concrete payload type. It produces XML like XmlUtil did, and the typed helper keeps the payload type checked by the compiler. The voice branch is the sensitive spot. It serializes the whole CrmImMessageInfo into msgJson and passes it to VoiceFileTaskManager.InsertVoiceFileBTInfo. Whatever reads that task back has to deserialize the same format, and that reader still needs a look. The picture flow has the same concern. Receivers first get the content holding the server URL. After the download, UpdateMessageDownLoadState swaps in content2, and clients must be able to parse both.

The shared code also has to change with this. The enum that holds MessageSourceType values gains FileMsg and LinkMsg, which the file, picture, link and location handlers assign. The business-object enum gains UserImAccessory, passed to the voice task. The emotion resource gains EmotionWeixin2Txt. It returns null or empty text as it is, and otherwise replaces each WeChat emoticon code with its text key, so text messages reach desktop clients with CRM emoticons.

Some behaviour stays as it is. The picture re-push loop still forwards only rows whose type is FileMessage or VoiceMessage to a receiver logged in on the web client, so picture rows are updated in storage but not pushed. It still calls int.Parse on each message ID and indexes annexs[0], and both throw on bad input. The location handler still uses the LinkMsg source type. An unknown sender or receiver still makes the converter's employee lookup fail. Also, if a sender is only online under a style other than PCClient, loginUserInfo comes back null, and what the send path does with null needs a look.

Tests should pin down the following. A text message comes out as TxtMessage with MsgType Normal, and WeChat emoticon codes are converted. A picture message is first sent with IsDownLoad false and ImageMessage, then later gets content pointing at the local path. A file message gets FileMessage and an attachment ID in SourceTypeID. Voice is queued instead of sent. Link and location content each survive an XML round-trip through XmlSerializerHelper. EmotionWeixin2Txt leaves empty input unchanged.